Filtering fee records by an upper due-date bound does the wrong thing: it returns records ending after that date instead of on or before it. Selecting several cost items at once also matches nothing. Both filters should narrow the list the way users expect.

In this where-clause builder, FeeDueDate2 is probably the "to" end of a due-date range, yet it currently appends FeesEndDate>'…', so it selects records ending after that date. The comparison needs to be FeesEndDate<='…' so the bound is inclusive and acts as a ceiling. The FeeDueDate1 condition above it probably pairs with this one and is still worth a look to confirm the range is consistent. The CostIDs filter wraps the whole comma-separated string in a single pair of quotes, so "1,2" becomes in('1,2') and matches nothing unless only one ID is given.

Rather than change what callers send, I'll keep escaping single quotes, split on commas, trim each piece, and join with ',' so each ID becomes its own quoted literal. Splitting needs System.Linq for Select, which the file must already import or gain. Tests should pin down that an end date equal to the bound is included and a later one is excluded, and that "1, 2" produces in('1','2').